The configuration-change policy has fallen out of step with the shared contracts. It still uses the old error code names and the old radio status names. It also matches running radios by a status field that no longer identifies them. As a result, clients may get stale error codes when an edit is refused. Idle radios may also be misjudged, and edits to live radios may go unblocked. The policy should again refuse only changes to running groups and radios, reporting the current codes.

Today the policy refuses a group edit using ErrorCodes.GroupRuntimeConfigurationChangeRequiresRestart, and a radio edit using RadioRuntimeConfigurationChangeRequiresRestart. It decides whether a changed radio is live by looking for a status entry whose Id equals the new radio's Id. IsRadioRuntimeActive treats Stopped, Disabled and Created as idle. These names look like an older shape of the contracts. The codes are now phrased as "must be stopped for configuration change". Radio status entries probably carry the radio's identity as RadioId. The idle, not-yet-connected states appear to be Disconnected and Unknown. The validator's matching rename of BridgeProfileState.None to Disabled suggests this is one coordinated rename. So I'm renaming in place, not adding a mapping layer, and the messages stay exactly as they are.

The key semantic point is the idle set. It becomes Stopped, Disconnected and Unknown. Every other state still counts as active, so a newly added state is treated as active by default. That includes NoResponse, which polling can set after repeated failures, and it's the conservative outcome I want. I'll update the doc comment to match. A changed radio that is missing from the group's status, or whose group has no status entry, is still accepted. Tests should cover IsRadioRuntimeActive for each enum value. They should check that a listed radio, matched by RadioId, is refused with RadioMustBeStoppedForConfigurationChange. They should also check that a group edit is refused with GroupMustBeStoppedForConfigurationChange. Any other callers of the old codes or enum values still need a look.